The test harness that drives the running game cannot say what the player saw during start-up. It records the game's states but not the loading screen's phase, caption, progress bar or the "press start" fade. So there is no way to check that loading progresses sensibly before play begins. The new job tests also walk menus with long key holds and waits, and drawing every one of those frames makes them slow. The harness should record the start-up sequence and be able to skip drawing where nothing needs to be seen.

Today the harness's per-frame hook appends the current Estado to EstadosVistos each time it changes, and that is all it keeps. Hasta steps frames until a condition holds or max runs out, and Pulsar holds keys for a number of frames and then releases them for one more. All of these frames are drawn. The new shared routines, such as AlMenuDeNiveles and Progreso, and the menu tests wait hundreds of frames in places like the history video. They only look at state, not at pixels, so drawing those frames is wasted work.

For start-up I'll record a second list, ArranqueVisto, in the same hook. It builds one string from PlugemonGame's faseActual, the loading caption TextoLoadingEnJuegoEnCargaPrincipal.Texto, FondoCargandoBarra's X position and fondoPressStart.Fading. It appends only when that string changes, the same way EstadosVistos dedups. It stops once the last entry starts with "juego", so the list covers the boot sequence and does not grow through the rest of the session. Because it is a plain string per change, a test can assert the exact order without any extra types.

For speed I'll give Hasta a dibujar parameter that defaults to true and pass it through to Frames, so existing callers keep drawn frames. Pulsar's held frames will always be undrawn, and the release frame stays drawn so something is still rendered after every input. Tests should pin down that ArranqueVisto ends at the game phase, and that skipping the draw leaves menu behaviour unchanged.